The player movement script is full of casts that change nothing: values that are already float get wrapped in (float) before use, and plain literals are written as (float)(0) or (float)2. This makes the shooting, dribbling, jumping, header and stamina-recovery code harder to read and review than it should be, and the same noise is being tidied out of the camera-follow, gravity and network scripts. The player script should read as clean, ordinary C#, with every movement, shot and stamina result left exactly as it is today.

Today the script wraps nearly every number in an explicit float cast. In the stamina update, fitnessRecovery times delta casts delta to float. The shot check in the update, the dribble check in the movement routine, and the header check all compare a squared distance against something like (float)(this.distToBall * this.distToBall). Both idle and the movement routine read UnityEngine.Time.deltaTime through (float). In the jump, the sine table lookup is cast even though FastSinTable.sinTable is a float[]. The jump offset is built as new Vector3((float)(0), ..., (float)(0)), and the header origin is raised by base.transform.up * (float)2. None of these casts changes a value. They make the arithmetic hard to follow and hide what actually matters.

The cause is simply noise. deltaTime is a float, the table holds floats, and sqrMagnitude is a float. The thresholds distToBall, maxBallVel, dribbleDistToBall and headerDistToBall are either floats or numbers that convert to float automatically when compared. Dropping the cast on the squared product leaves each comparison's result unchanged. For delta I'm fairly sure it is already a float. If it were a double, compound assignment into curFitness would need the cast, so the compiler will confirm this as soon as I build.

I only remove casts that do nothing. The (int) in (int)(this.gravityVelocity * 180) stays, because it truncates the value to an array index, so it changes behaviour. I also leave the extra parentheses around the dist expression alone. They are harmless, and rewriting more than the casts would make the cleanup harder to check. The literal casts become 0f and 2f rather than bare 0 and 2. That keeps the float type visible at the Vector3 call and matches the 0.25F and 0.2F already used nearby. For the same reason I keep the file's habit of fully qualified names such as UnityEngine.Time and UnityEngine.Vector3, and the this. prefixes, even though a wider cleanup could shorten them. A larger rename pass would blur whether any behaviour changed.

I need to look hard at where the casts sat. Each removed cast wrapped a product that was already float, or a whole expression, and none sat between two integer operands where it would have changed the kind of division or the overflow behaviour. So the order of operations and the precision stay the same. Comparisons keep their direction: strict less-than for the ball distance, ball speed and header checks, and greater-than for the sprint stamina check. The threshold 0.1f on curJumpDist and the ordering of ePlayerState stay untouched.

Nothing else in this file has to move. The same kind of tidy-up is landing in the camera-follow, gravity and network scripts; in the camera-follow and gravity scripts, chains of temporary vectors collapse into reading a position, setting y, and writing it back. Those are separate edits and are not needed for this one to compile. It is still worth a quick search for other (float) wrappers of this kind in the player script, so the file ends up consistent.

A test should show that behaviour is unchanged. For a fixed ball position and velocity, validShot, the dribble trigger and the header trigger should all give the same answers as before. That includes distances just under and just over each threshold, so the strict less-than is locked in. A jump driven through gravityVelocity values from 0 up to 1 should produce the same sequence of dist values and vertical offsets. Stamina recovery over a known delta should grow curFitness by fitnessRecovery times delta, as it does now. A clean compile is the main check on delta being a float.